When submitting or saving to OSA on this page fails, the user is left stuck or uninformed. After a service error, the accept button stays disabled, so the user cannot retry. Failures in the Trustmark lodgement call are silently ignored. Error alerts may also be raised off the UI thread. Users should see a clear failure message and be able to try again.

In the completion handler near the top, when e.Error is non-null the code shows an alert with the error message but never turns BtnAccept back on. The button was probably disabled when the request started, so the user has no way to retry. The fix is to re-enable it in that branch, alongside the alert. The Saving To OSA catch block calls DisplayAlert directly. That code may be running on a background thread after an async service call, so I marshal the alert through Device.BeginInvokeOnMainThread.

ServiceClient_CreateLodgementCompleted currently does nothing inside its try block, so errors are swallowed. I check e.Error first, then e.Result.Success, and show e.Result.Message on the main thread. Checking the error first matters because e.Result probably cannot be read when an error is set. The handler is attached to a shared TrustmarkLodgementService.Instance client, so I unsubscribe it at the start of the handler. Otherwise repeated saves would stack handlers and show duplicate alerts. I still need to look at whether the subscription site re-attaches it each time. Tests should cover re-enabling on error, a single alert per failure, and the handler being detached.